When debt lines for a receipt/payment voucher are saved as new rows, the voucher they belong to is lost: each stored line ends up with ID_PhieuThuChi 0 instead of the voucher's ID. The lines then no longer belong to any voucher. New debt lines should be stored with the ID_PhieuThuChi given in the row, so they stay tied to their voucher.

In Controller_PhieuThuChi_CongNo.doSAVE, the Added branch fills the object with setPhieuThuChi_CongNo and then calls doInsert. The row's ID_PhieuThuChi never reaches the object, so the insert writes 0. The existing test even expects this: after saving a new line for PhieuNhapXuatHang 5, the stored voucher IDs read "0|7". Only the line saved through doSAVE_PhieuThuChi_CongNo with ID 7 carries a real voucher.

My fix assigns ID_PhieuThuChi from the row, with Convert.ToInt32, in the Added case only, right after setPhieuThuChi_CongNo. I am not putting it inside setPhieuThuChi_CongNo. That helper probably also serves the Modified path, and it is not clear that an edit should be able to move a line to another voucher. I still need to check that before widening it. Convert.ToInt32 fails on DBNull, so an added row must carry ID_PhieuThuChi. The test row therefore sets ID_PhieuThuChi = 3. I also need to check that other callers which add rows fill that column. The test should pin down that the first line is stored with 3, giving "3|7", while the PhieuNhapXuatHang and TienThanhToan values stay "5|2" and "10|50".